Every place that plays a skill demo (pass cut, keeper, shoot, pass) sets up the demo player by hand with the same steps: pick the demo, set the skill and SP, set the title, set 1P. These copies can drift apart. We want one shared way to build a skill demo so all callers behave the same.

In the pass-cut result, when the cutting node is a skill, the code creates the demo from `GetDemoName(0)`, reversed by `_league.IsDemoRev(_cut_chara)`. It then calls `SetSkill` with the SP point, sets the title to `_skill_name`, sets `_cut_chara` as 1P, and finally calls `SetFateChara(_cut_chara, _pass_chara)`. The keeper result repeats the same sequence, and shoot and pass repeat most of it. I'm putting the shared part into a protected helper on the base class. It does the create, skill, title and 1P steps and returns the player, so each caller only chains its own extra step, here `SetFateChara`.

The order of calls stays the same, so behaviour should not change. The only catch is in shoot and pass, which set the title and 1P after the branch. Those calls have to move into the non-skill branch so they aren't done twice. A test should check that the skill demo title, 1P and fate characters still match what they were for a pass cut.